The test suite has two private helpers that launch external tools: one in the utility tests for unzip and one in the security tests for openssl. They are nearly identical. The unzip helper ignores the exit code and stderr, so a failing unzip only shows up later as a vague "does not contain" assertion. Running a machine program should work the same way in every test, should fail loudly with the tool's error text, and should return its output.

Right now `Unzip` in UtilityTests starts unzip with stdout redirected, reads it to the end and returns it. It never checks `ExitCode`. If unzip fails on a bad archive or a bad sfx, the test reports "does not contain uno.txt" or "does not contain due.txt" and gives no reason. `Openssl` in SecurityTests does the opposite: it checks the exit code and reports stderr, but returns nothing. I want one shared helper in the TestEnv module, next to `TempFile`. It takes the program name, the arguments and an optional working directory. It redirects both streams and asserts exit code 0, putting the program name and stderr in the message. On success it returns stdout. The SecurityTests calls pass `cartella` as the working directory. The ZipThroughRar calls pass none, so they get the empty default, which I expect means the current directory.

Reading two redirected pipes one after the other can deadlock if the child fills the stderr buffer while we block on stdout. So I read stderr with `ReadToEndAsync` first, read stdout synchronously, and take `.Result` only after `WaitForExit`. Because the module has no Xunit import, the assertion needs the full name `Xunit.Assert`. After the change, unzip `-l` on the zip and the sfx, and `-z` for the comment, must also exit with 0. That is stricter than today, so it is worth confirming that unzip accepts the sfx without a nonzero warning code.